The wait/progress dialog misbehaves in three ways. When the user closes it with the window's close button, it shuts at once instead of waiting for the job to finish or cancel. A cancel request can hang when the job ends before the worker checks the cancel flag. Progress shares appear a hundred times too small. The dialog should close only when the job is really done, and shares should fill the bar correctly.

In the FormClosing handler, a UserClosing close calls CheckAcionType and then lets the form close. That tears the dialog down while the worker may still be running. I want the close cancelled unless FrmActionType has already reached Closed, or DialogResult is Ignore. By the comment I plan to put there, that value marks an error in the confirmation or the cancel action, and I expect the watcher thread to be what closes the form. The cancel path sets IsCancel and then spins while _isCancel stays set. If the job ends without ever reading IsCancel, that loop never exits outside percentage mode. So I also stop waiting when IsEndTask is true. In percentage mode the loop returns from the whole method, skipping everything after it. Changing that to a break lets the code that follows run, which I still need to check.

The share setup divides shareCount by 100, yet the code that uses ProgressBarCurrentSharePercent probably treats it as a percentage. So I drop the division, and I need to check every place that reads this value. Tests should cover three things. A user close during a running job keeps the form open. Cancel returns when the job finishes first. A share of 50 covers half the bar.